The star-counting code is cluttered. Each loop that totals stars from the saved stars_value1/2/3 strings reads a character into a throwaway temp variable, converts it into a second temp, and then adds that. Names like stars1, temp1 and temp2 hide what the values are. We want the code simpler and more readable, with exactly the same star totals and the same behaviour as now.

In show_values.cal_stars, the string from PlayerPrefs for each of stars_value1, stars_value2 and stars_value3 goes into stars1. Then, for i from 1 through levels_count, the code copies stars1[i] into temp1, converts it with char.GetNumericValue into temp2, and adds temp2 to total_stars. The temporaries add nothing, and stars1 is misleading because it is reused for all three keys. I'll rename it star_string and fold the indexing and conversion straight into the addition. I'm keeping the three loops as they are rather than folding them into a loop over the keys, because that would reshape the method, and the goal is only tidiness without any change in behaviour.

Behaviour has to stay the same, edge cases included. Counting still starts at index 1, so character 0 is never counted. A string shorter than levels_count + 1 still indexes out of range, and a non-digit still adds -1, as the existing comments say. I'm leaving those comments where they are. The same cleanup applies to mission_sel_locking.cal_stars, level_success and level_selection_locking, which have the same temp-variable pattern. A test should check that a string like "0312" with levels_count 3 still gives 6 from each key, so 18 in total.